Several locals in the list control's code carry names that say nothing about what they hold, such as `flag`, `flag2` and `cell`. That makes the property-setting and op-log code harder to read and review. This is part of a wider naming cleanup across the command-form controls. The wanted outcome is clearer, descriptive local names with no change in behavior.

In the property-setting switch, the "visible" and "enabled" cases each parse a boolean into `flag` or `flag2`. They return an InvalidCharacterOrFormat result on failure, and otherwise assign `Visible` or call `SetEnabled`. I'll rename those two locals to `visible` and `enabled` so each name matches its case label. They are declared inside separate case sections of the same switch, so I need to be sure the names don't collide. C# treats the whole switch block as one scope. `visible` and `enabled` are still distinct from each other and from `displayRowCount`, and `Visible` differs from `visible` by case, so it compiles.

In the op-log builder, `cell` actually collects one `List<string>` per ListView item, which makes it a list of rows rather than a cell. I'll call it `rowValueList` and update both the `Add` call and the argument passed to `CommandProcessor.AppendTableStyleOpLogText`. No logic changes. The other control files are getting matching renames. A test should still check that the op-log table output and the responses to invalid boolean values are unchanged.